A review started from the bookshelf is never recorded. The word's review time is not saved, its review badge stays on, and the reward is not given. Shelf reviews should be saved and rewarded the way map lessons are. A shelf review that follows a map lesson in the same session must not rewrite the word's learn time.

UI_WordManager has two entry points. Init records the opening book in uiBook, and InitMap records the map item in wordItem. Neither one clears the field the other sets. Because the manager is a long-lived instance, a map lesson leaves wordItem set when the shelf later calls Init, and a shelf review leaves uiBook set when the map later calls InitMap. I am about to make the final lesson screen call uiBook.Review with the current time, save the review time through ServiceWord and refresh the magic UI. That step must run only for a real shelf review. Code that branches on wordItem probably treats a stale value as a map lesson and writes the learn time again, but I still need to check which paths read it.

I could add a separate "opened from" flag. The two fields already say where the word came from, though, and the close button already keys off them, so clearing the other field in each Init keeps a single source of truth. I will update the InitMap summary to say this. The tests should check two things. A shelf review sets the review time, hides imageReview and grants the reward item. After a map lesson, a shelf review in a later clock second leaves the learn time unchanged.